Saving a production quality check result goes wrong in several ordinary cases. If only the details were edited and the header itself is unchanged, the detail rows are written against parent ID 0 and the header loses its ID after the save. Saving an edited detail on a numeric-input check point, which has no quality value, crashes. Loading results for such a point also crashes. Rows deleted in the dialog stay visible after a save. Inspections should save and reload correctly for every kind of check point, and deleted rows should disappear once saved.

The save method opens a TransactionScope and starts with a local id of 0. Only the Insert and Update branches for the header set it. Each detail write passes id as its parent, and at the end the header's ProductionQualityCheckResultID is overwritten with id. When the header's Action is Normal, which happens whenever a user only adds, edits or deletes detail rows, new details get parent 0 and the in-memory header drops its real ID. The next save then carries the damage further. The comment above the declaration describes this behaviour, but no caller could actually want it. The fix is to start id from the header's own ProductionQualityCheckResultID. Insert still replaces it with the new key. Update and Normal keep the existing key, and the final assignment does no harm.

The detail Update call reads QualityValue.QualityValueID directly. A point whose result type is InputNumeric has no QualityValue, so updating such a row throws. I want it to pass 0 in that case. That matches what I expect an unset value to be stored as, although the Insert path and the DAL column default still need checking to confirm it. The loader has the same issue. It filters qualityValues by the check point's QualityValueType.QualityValueTypeID, and that type is null for numeric points. If I make the access null-conditional, the comparison becomes int against int?, which is false for every value. A numeric point then gets an empty QualityValues collection instead of an exception, which is the correct result for it. I considered skipping the filter altogether when the type is null, but an empty collection is what the UI should bind to anyway.

After every write the method resets all Action flags to Normal. For deleted details that is wrong: they stay in the list looking like live rows, and nothing on screen shows that they are gone from the database. I want to reset only the non-deleted details and leave Delete on the others, so the caller can remove them from its collection. The dialog, or whatever owns the list, probably needs a matching change to drop the rows still marked Delete after a successful save, and I need to check that side. The reset still runs only after all writes return, so after an exception every flag keeps describing the pending work, and a retry still makes sense.

Edge cases to keep in mind. A header in Delete state now keeps its ID instead of dropping to 0, which seems more honest, though I should look at how callers treat a deleted header after a save. A detail marked Delete that was never persisted is probably still sent to the DAL delete, and I'm leaving that alone. The filter used for the reset uses LINQ Where, which the loader in this file already uses, so System.Linq is already imported here.

Tests against the test database should cover the following. Save a result with the header left Normal and one new detail added, then confirm the detail reloads under the right header ID and the header keeps its ID. Update a detail on the InputNumeric point without a quality value and confirm it saves. Reload a result that includes a numeric point, without an exception and with an empty QualityValues collection for that point. Delete a detail, save, and confirm it is still marked Delete while the others are Normal.